The integration action classes have moved out of the old Seagull.Integrations namespaces and into BarTender.Services.Integrations. The Builder's WaitForFileActionViewModel still refers to the old namespace, so it no longer lines up with the moved types. It needs to point at the new location so the Builder builds against them.

WaitForFileActionViewModel fully qualifies its action type as Seagull.Integrations.Actions.WaitForFileAction in two places: the _waitForFileAction field and the constructor parameter. Since the actions now live under BarTender.Services.Integrations.Actions, both spots need the new path. Sibling view models such as SendMessageQueueActionViewModel and the print view model get the same rename. I use the global:: prefix because the file sits inside Seagull.IntegrationUI.Builder.Main and already refers to a relative Integrations.IntegrationViewModelBase. An unanchored "BarTender..." or "Integrations..." could resolve against an enclosing or imported namespace, and global:: removes that risk.

Simply adding a using directive would also work. I keep the full qualification to match the file's existing style and to avoid clashing with the relative Integrations reference. The other constructor parameters stay as they are here, even though StringTransformActionViewModel's constructor is being trimmed. Any remaining Seagull.Integrations references in this file or others still need a look. The main check is that the solution compiles and that loading a wait-for-file action still binds to this view model.